On bends, horses do not slow down by lane the way the rules say they should. The lane-based reduction of a horse's planned speed for the cycle, floored at 20, is worked out but never reaches the caller, so outer horses keep their full speed. Separately, final-bend outward drift for every horse is judged against the user-controlled horse's current max speed instead of the horse's own, so AI horses drift according to someone else's pace. Both should use the horse's own values, so that lane position and a horse's own speed shape the race as intended.

`ReduceSpeedRound(int lHorseNo, float lAddSpeed)` is documented as scaling the speed on a bend by (L - ver * k * π) / L and flooring it at 20. For example, L 40000, ver 400 and k 0.5 keep about 98.4%. But `lAddSpeed` is a plain value parameter. Whatever the body assigns to it probably stays local. The caller in MainF passes `RunV.gRacRunRemindSpeed[lHorseNo]` right after capping it at `gRacRunCurMaxSpeed`, and that array element is never touched. So the reduction does nothing, and a horse on an outer lane plans the same distance as one on the rail.

The fix I'm choosing is to make the parameter `ref float lAddSpeed` and pass `ref RunV.gRacRunRemindSpeed[lHorseNo]` at the call site. C# allows a ref to an array element, so the caller stays a one-line change. I could have had the method return a float instead. That would be equally correct, but it would reshape the call into an assignment and depart from the existing void signature. I also considered having the method write straight into `RunV.gRacRunRemindSpeed`. That would tie it to one global and make it harder to exercise with a local value. I'll update the summary so it says the floored value is handed back through `lAddSpeed`. Any other callers of `ReduceSpeedRound` will fail to compile until they add `ref`, which is useful because each one needs a look to see whether it relied on the old no-op. I'll search the project for them.

The second problem is in `BallOut`. On the final bend, between `gRacControlLFStart` and `gRacControlLFEnd`, it adds 24, 20, 16, 12, 8 or 4 times `lAdjValue` to `gRacRunRemindLeft[lHorseNo]`. Which amount applies depends on how close `gRacRunCurSpeed[lHorseNo]` is to a max speed, with thresholds at 50, 100, 110, 120, 130 and 140 below it. Every one of those comparisons indexes `gRacRunCurMaxSpeed` with `RunV.gRacUserControlHorse` rather than `lHorseNo`. An AI horse's drift therefore depends on the player's horse's max speed. A slow horse next to a fast player horse barely drifts, and the reverse drifts too much. If the user-controlled index is ever unset, the lookup is probably meaningless too. I'll switch all six comparisons to `lHorseNo` and reword the summary to say "this horse's current max speed".

Some things stay as they are. `lAdjValue = 1.5 - turnRound/100` is unchanged, as are the threshold ladder and the amounts. Land 2 still has no bend, and the floor at 20 still applies in `ReduceSpeedRound`. Now that the reduction actually takes effect, race pacing on bends will shift slightly. Planned speed can only go down. The 98.4% example shows the effect is small at typical lanes, and the floor prevents a stall at extreme lanes.

For testing, the key thing is that the reduction reaches the caller. I'll set up a race on land 3, put horse 1 at `gRacRoundDistance[1] + 100` with `gRacRunVer[1] = 400`, and pass a local speed of 1000 by ref. The value must come back strictly below 1000 but above 900. The lower bound catches an over-aggressive scale or a wrong constant. The upper bound catches the value-parameter bug returning. A test of `BallOut` could set different max speeds for horse 1 and the user-controlled horse and check that the drift amount follows horse 1's. That's worth adding if it's easy to arrange.